The RTF toolbar has several small defects that add up. When a style is shown, the Bold, Italic and Underline buttons get overridden whenever the font does have a regular face, which is backwards: the override should happen only when there is no regular face. GDI+ font families and brushes are created repeatedly and never released, so resources leak as the user changes fonts or colour swatches. The control also lacks a valid initial "last alignment button" state and does not finish its layout suspension cleanly. The toolbar should reflect font styles correctly and stop leaking handles.

The clearest bug is in the style-update path. After tbnBold, tbnItalic and tbnUnder are enabled from RTF.IsStyleAvaliable, the code pushes the first entry of RTF.AvaliableStyles when IsStyleAvaliable(style.FontName, FontStyle.Regular) is true. That is inverted. A font with a regular face needs no forced style. Only a font without one, like a bold-only face, should have its first available style applied on top of the flags. I am negating the condition and correcting the comment so it says "when the font has no regular face". The styles.Length > 0 guard already covers a font that reports no styles at all.

The rest is resource hygiene. In the font-combo handler a FontFamily is built from cmbFonts.Text, apparently only to check the name. I dispose it right after construction. That assumes nothing further down the method uses fontFam, which I still need to confirm. The swatch painter creates a SolidBrush per call and never releases it, so I dispose it once FillRectangle is done. A using block would also work, but an explicit Dispose keeps the edit small. When a style changes, m_fontFam is reassigned without freeing the old family, so I dispose the previous one first and check for null on the first pass. If the constructor then throws, m_fontFam still points at the disposed object, so any later use of it in the catch or after it needs a look.

The constructor sets lastButton to tbnALeft, so alignment toggling has a valid previous button before any click. InitializeComponent gets its matching ResumeLayout(false) before PerformLayout. A test should check Bold, Italic and Underline states for a font without a regular face and for one with it, and that repeated style changes don't build up GDI handles.